The code that creates external receipt (PZ) documents and the follow-up transfer uses meaningless local variable names. Examples are `array`, `text`, `list`, `list2`, `list3`, `collection`, `collection2`, `enumerator2`/`3`/`4` and `dokumentPZ2`. This makes the grouping, rollback and error-message logic hard to follow and easy to break when someone edits it. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: the same documents, the same returned messages in the same order, the same rollback and the same error texts.

`GetCurrency` keeps its list of accepted currency symbols in a local called `array`. `CreatePz` collects validation problems into `text` when `doc.Zapisz()` fails. `AddPZ` builds its result in `list`. It groups orders either per order or per distributor, and the per-group order lines sit in `list2` or `list3`. The copied per-ShopId messages go into `collection` and `collection2`. The rollback loops walk `enumerator3` and `enumerator4` and use `dokumentPZ`/`dokumentPZ2`. The transfer-building method loops over `enumerator2` and builds its error description in another `text`. None of these names says what the value means, and the numeric suffixes suggest an ordering that has nothing to do with the logic.

The need is readability only. `AddPZ` carries a lot of meaning through its locals. One group's lines are turned into one document, and in per-distributor mode that document's result is fanned out into one message per order line. The whole message list is then checked for failures before the transfer is tried or the saved receipts are deleted. Names like `distributorLines`, `orderLines`, `orderMessages`, `transferMessages` and `messages` make that flow readable without tracing each assignment. I use Polish names (`bledyWalidacji`, `opisBledu`) for the error strings, because they match the Polish messages and identifiers around them, such as `walidacjaDokumentu`.

I could also restructure the code: replace the manual `GetEnumerator`/`MoveNext` loops with `foreach`, or pull the two identical rollback blocks into a helper. I deliberately keep this to renames. The rollback query groups by `Id` and takes the first message per group, because several messages can share one `Id`. Rewriting those loops risks changing that subtly, and a pure rename is trivially reviewable. The duplicated validation-string code in `CreatePz` and the transfer method stays as it is for the same reason.

Most of the care goes into scoping, because C# rejects a local that reuses a name from an enclosing scope. In `AddPZ` I can call all four loop enumerators `enumerator`. The per-order and per-distributor loops sit in sibling branches, and so do the two rollback loops, so neither pair overlaps. For the same reason the second rollback can use `dokumentPZ` instead of `dokumentPZ2`. In the transfer method I name the inner line loop `lineEnumerator`, not `enumerator`, because that loop probably sits inside another loop over an enumerator, and the compiler would reject the reuse. I still need to check that `messages`, `knownSymbols`, `orderLines` and the other new names do not clash with anything else in their methods, including lambda parameters such as `_`, `o`, `order` and `d`, which I leave alone.

No other file depends on these names, because they are all method-local. Public signatures, return types and the `lormeVan.Set.PZ.Message` fields stay untouched. The string formats, the `DocumentType` values 3 and 4, and the Polish error texts must come through character for character. I only need to make sure every use of each old name is renamed together. A leftover `list` or `text` would either fail to compile or, worse, bind to some other variable.

Tests should confirm that nothing observable moved. For `AddPZ` in both grouping modes, the returned messages should keep the same count and order: receipt messages first, then one transfer message per order when all receipts and the transfer succeed. In per-distributor mode, messages for one document should repeat the same `Id` with each line's own `ShopId`. When a receipt fails, or the transfer fails, every saved PZ should be deleted once per distinct `Id`. On a failed save, the message text should equal what was produced before. `GetCurrency` should still resolve a known symbol.